On the service configuration page, the controls on each pricing card that rely on the page or list view model do not work. The edit button never opens the pricing option dialog. The lock state does not hide editing on every card. The add-tier button on the proposed card does nothing. The purchase button on the services page has the same fault. All of these cards are built in code, and their bindings reach up to an ancestor's DataContext. Those bindings need to resolve again so that locking, editing, adding tiers and purchasing behave the way they do in markup.

The pricing cards in ServiceConfigurationView are built in C#. They use string bindings such as "$parent[UserControl].DataContext.ShowPricingOptionEditDialogCommand" and "!$parent[ItemsControl].DataContext.LockedForEditing" to reach past the card's own DataContext, which is the pricing option, to the view model that owns the commands and the lock flag. In XAML the type name inside $parent[...] is resolved through the document's namespaces. A Binding created in code has none, so "UserControl" and "ItemsControl" probably cannot be turned into types. The ancestor lookup then fails quietly. Command stays null, and visibility and the combined IsEnabled multi-binding lose their lock input.

The smallest fix is to give each of these Binding objects a TypeResolver that returns the intended type: typeof(UserControl) for the edit command, and typeof(ItemsControl) for the lock flag and the add-tier command. I could rewrite them with Source = this or RelativeSource objects instead, but the ItemsControl ancestor is a different object from the view. Keeping the path strings and only supplying the type is less invasive. The "!" negation and the BoolConverters.And multi-binding, which still pairs the lock flag with "!IsProposed", stay as they are. The plain "ShowProposedOverlay" binding and the empty Binding used for CommandParameter have no ancestor step, so they need nothing.

The same kind of fix is needed in ServicesView's purchase button. The overlay's InvokeCommandAction sits outside the visual tree, so it gets explicit Sources instead of a resolver. The JSON editor also needs its text synced with EditableConfigurationJson through events. Those changes go alongside this one. A test should build a card under an ItemsControl inside the view, with a view model attached. It should then check that the edit and add-tier commands are non-null, and that setting LockedForEditing hides the edit button and disables the guarded control.